The `rearrangeTaskbarIcons` method takes a boolean named `currentTab`. That name reads like it holds the current tab itself, not a switch that limits the rebuild to the active tab. Callers and readers can easily misread what passing true or false does. The parameter name should say plainly that true means "only the active tab", and behaviour must not change.

Right now `rearrangeTaskbarIcons(bool currentTab)` walks `taskbarFormList` from the end. When the flag is true it closes and drops only the forms whose `PriceInfo.ItemType` matches `registryInfo.CurrentTab`. When it is false it closes every form and clears the list afterwards. A second check on the same flag chooses between switching on `registryInfo.CurrentTab` to rebuild just that tab, or running the rearrange methods for every tab. The name `currentTab` sits beside `registryInfo.CurrentTab`, which holds an actual tab value. So at a glance `if (currentTab)` looks like a test on a tab and not a scope choice.

I'm renaming the parameter to `currentTabOnly` and updating all three uses plus the comment that mentions it. The other option is to swap the bool for an enum, but that would touch every caller and is more than this clarity fix needs. C# callers pass the argument by position, so they should still compile. I still need to check for any call that uses named-argument syntax, `currentTab:`, because that would break. A test should confirm that true still rebuilds only the active tab's forms and false still rebuilds all of them.